The RLS2020 setting form still compiles against constants from the automatic-plugin assembly: page numbers, unit, detection-type, auto-function, masking-operation, masking-enable and masking-mode values. That dependency is being dropped, so the form no longer builds. It should use the same setting vocabulary as the RLS-3060 and sibling RLS2020 setting forms. Page navigation, unit handling, the vertical-line rule, per-type saving of search settings and the masking checks before saving must behave as they do now. The form then stands on its own and stays consistent with the other laser setting forms.

This form mixes the detector's own constants with ones from the automatic plugin. Examples are SETTING_UNIT.M, PAGE.DETECTION_SETTING and PAGE.MASK_SETTING, AreaModify, MaskingArea, MaskingOperation, RLS2020DirtFunction and RLS2020AlertFunction. Others are SETTING_FILE.USER, MaskingEnable, MaskingMode, MaskingAllocation and the nested RLS2020ListValues enums. The companion mask-handling file already drops the Alvaro.Plugin.Automatic usings and pulls in Alvaro.Detector.Laser.RLS3060. Every one of these references therefore has to move to the RLS3060-side names or become plain values.

Most references have a direct counterpart. Units.METER replaces SETTING_UNIT.M, and I leave the IsMeter = false assignment under it alone. The detection types map to SEARCHUSR_NAMES.SETTING_ALERT_MODE: H for the alert mode, V for height detection, AUTO for the dirt test. The auto functions map to FUNCTION, with Height as VERTICAL and Std as HORIZONTAL. The pages become PAGE.DETECT_SETTING1, DETECTAREA_SETTING1 and MASKAREA_SETTING. Mask enable is SEARCHUSR_NAMES.SETTING_ENABLEDISABLE.ENABLE, and the interval-enable string is built from it too. Mask mode uses MASKINGSETTING_DETECT.MASKING and ALLOCATING, and an empty cell is MASKINGSETTING_CELLFLAGS.NONE. These are the names the sibling RLS2020S and RLS2020I constructors and the mask file already use, which is why I pick them. I could have built a local shim that re-declares the old enums, but that would keep two vocabularies alive.

For the masking operation, the mask page currently uses SET when rdbMouseMode is checked and DELETE otherwise. The mask file assigns MASKING_OPERATIONS.POINTER for rdbMouseMode and SELECTION for rdbSelectMode. So I use POINTER wherever SET stood and SELECTION for the other branch, cast to int like that file does. The old (UInt16) cast goes away. It still needs checking that Operation takes an int without narrowing trouble.

Some old constants have no obvious counterpart, so I write plain values. The detection-area mode becomes 0 for none and 1 for the add/delete/cut-point mode. The masking-area mode becomes 0 for click and 1 for allocating, matching the 0 the sibling constructors assign to _detectionArea and _maskingAreaMode. The user-file section index becomes 1. The instant alarm time is written as "0". Each literal assumes the old enum carried that value, which I probably can't confirm without reading the plugin definitions, so it needs a look. Otherwise the saved SearchUsr file or the map's editing mode would shift quietly. The types of _detectionArea, _maskingAreaMode and DetectionAreaMode must also accept int; those declarations may need to change in the partial-class file that owns them.

One edge case is the switch on the function argument. Its cases used to come from two different enums. With all three now from FUNCTION, HORIZONTAL, VERTICAL and AUTO must be distinct, or C# rejects the duplicate case labels. The bodies are empty, so only compilation is at stake. The vertical-line condition keeps its shape: the line is kept for V, and for AUTO only when AutoFunction is VERTICAL. The save path keeps writing only the fields of the active type.

A test should open the form and switch between the three pages. It should assert the checked buttons, the detection-area and masking-area modes, the fill flags, and the masking operation for both mouse and non-mouse modes. On save, each detection type (and both auto functions) should write the expected SearchIntervalEnable and alarm-time strings. The enabled-mask bitmask should come out as 5 when masks 1 and 3 are enabled. An enabled allocating mask with only NONE cells should trigger the confirmation, and cancelling it should return to the mask page.